The vertical tabs items in the toolbar flyout should expose accessibility the same way other list items in the project do, through the project's shared list box item peer, and not the stock WPF one. They should still report the class name "VerticalTabsItem".

Today VerticalTabsItemAutomationPeer derives straight from the framework's ListBoxItemAutomationPeer. Its only override is GetClassNameCore, which returns "VerticalTabsItem". Its comment says everything else, including selection support, comes from ListBoxItemAutomationPeer. So vertical tab items get stock list box item automation. They probably miss whatever the project's ListBoxItemWrapperAutomationPeer adds for its other list items. I still need to check what that wrapper does and whether its constructor takes the same arguments.

The fix is to change the base class to ListBoxItemWrapperAutomationPeer and keep the class-name override as it is. I don't want to copy the wrapper's behaviour into this class, which would duplicate code. The comment needs rewording so it names the new base. I'll drop the selection-support remark unless I confirm the wrapper still provides it. A test should check that the class name is still "VerticalTabsItem", and that selection and the other patterns tab items report still work after the switch.